The code has accumulated clutter that adds nothing. It imports a namespace that nothing uses, and it carries redundant delegate wrappers, casts, fully qualified type names and temporary variables. Tidy these up so the code reads cleanly, keeping behaviour exactly as it is.

In the polling loop's error handling, a 401 calls Ui(new Action(Unpaired)). The generic failure branch declares a local Action a holding an anonymous delegate and then passes a to Ui. Both wrappers are noise. If Ui takes an Action, method group conversion and an inline anonymous method bind the same way, so the calls still marshal to the UI thread, the 401 still leads to Unpaired, and the online check still stops SetStatus(false) from running on every retry. The sleeps of 3000 and 5000 ms stay. The System.Collections import looks unused, since only the generic collections appear. I still need to confirm nothing depends on it before I drop it.

The same sweep touches other files. One has a fully qualified ProcessStartInfo, which probably needs a System.Diagnostics using in that file. Another has a (Control)this cast inside a null-coalesce and keyY temporaries that only copy y before Keypad. If Ui is overloaded, passing a bare method group or anonymous delegate could become ambiguous, and the build will tell me. There is no behaviour to test beyond a clean compile and the existing paths working as they did.